The campaign map screen's helper code calls window and screen members through short names whose meaning is unclear (vor, vox, kyo, kyp). Elsewhere the window API now uses descriptive names such as AddText, AddButton, Show and Close, so these calls no longer match it and are hard to follow or maintain. The intro window, hero selection, mission object clicks, the research and hero warnings, and research locking should call the readable members directly. Behaviour must not change: the same windows close with the same follow-up actions, and locking research still updates the tree.

The context classes on the campaign map screen handle several small interactions. ShowIntroWindow builds an OK message window and adds a centred button through window.vor. The two hero click handlers store the chosen hero ID, close the window through Window.vox with a cached follow-up action (StartFrameMissions or StartFrameMissions2), rebuild the hero section and play a voice line. OnObjectClick forwards to Owner.kyo. ShowResearchWarning and ShowHeroWarning close their window through vox with an action that opens the research or hero section. When a research node is locked again, the code calls Owner.kyp with the item ID before UpdateTreeItemVisuals.

The problem is naming, not logic. The window type now exposes descriptive members. The message box helpers already call window.Close(onClosed), window.AddButton and window.Show, and the mission detail code is moving from vom, vop, von and voo to AddText, AddSpace, AddContent and AddSeparator. The unclear calls here are the last ones left on those types. They make the file hard to read, and once the short aliases are gone they will probably stop compiling.

Each call maps to one member. vox is the window close that takes a follow-up action, so it becomes Close with the same argument. vor takes a callback and a TButtonPosition and adds the close button to the intro window, so it becomes AddCloseButton. kyo receives the clicked mission object, so it becomes OnMissionObjectClick. kyp receives a research ID just after LockResearch, so it becomes RemoveRecentlyUnlockedResearch, which matches the click handler's job of locking again a node unlocked in this visit. I could keep the short names as thin aliases that forward to the real members, but that keeps the unclear names alive and adds a second path to the same behaviour. Renaming at the call sites is cleaner.

Everything else stays as it is. The callback fields still use the field ?? (field = ...) style caching, so one delegate instance is reused per context. The order within each handler also stays: the hero ID is set before the window closes, BuildHeroSection runs after Close is called, and RemoveRecentlyUnlockedResearch runs after LockResearch and before UpdateTreeItemVisuals. I still need to check that the owner screen defines OnMissionObjectClick and RemoveRecentlyUnlockedResearch with parameter types matching this.Object and this.TreeItem.ID. I also need to check that the window type has AddCloseButton with an overload taking a nullable callback and a TButtonPosition. Any other callers of the old names, including parts of the screen not open here, need the same update.

One subtlety is the timing of Close. It receives the follow-up action rather than running it at once, so StartFrameMissions and OpenResearchSection probably fire after the close completes. Both the old and new code pass the action straight through, so that timing should not change, but I want the renamed member to be the same overload and not a variant that ignores the callback. Passing null to AddCloseButton has to remain valid for the intro window.

Testing starts with a clean build, which catches any missed rename. Behaviourally, a test should pin down the following. Picking either hero sets IDHero, closes the window and then starts the matching frame missions. Each warning closes its window and then opens the right section. The intro window shows a centred close button. Locking an unlocked research item removes it from the recently unlocked set, and the tree visuals then show it as locked.